In the black/red screen tests, one test checks two separate collect paths, pressing Start and the 30-second timeout, and another test's name hides that it also goes through Start. Each path should have its own test, with a name that says which path it covers. Then a failure points to the right path.

Right now Collect_ByStartOrAfter30Seconds_PeakEndsAfterItsSequence opens a screen for 100 credits, runs StandInPlayer for 1.5 seconds, presses Start, asserts that the screen closes, and checks the credit meter. Only then does it open a second screen for 70 and wait out the 30 seconds of polling. The End_RestoresCameraMaskAndButtonReceiver… test probably closes its screen through Start as well, since it opens with the same Open (100, 1). So the Start path is tested twice and hidden inside a test that is mostly about the timeout. If the Start step breaks, the timeout checks never run, and the failure name is misleading.

I'll cut the Start section out of the first test so that it begins straight at Open (70, 1). I'll rename it to say it covers the 30 seconds without a press. I'll rename the End test to start with CollectByStart, so the Start path sits in a name. The timeout assertions stay as they are, and so do the camera mask and button receiver checks. Before the rename I still need to confirm that the End test really presses Start.